EncodeRaster in BitmapConverter carries a leftover local string that is always empty and only gets prepended to the result. It adds noise without changing behaviour. Please tidy the method so it returns the Latin-1 string of the raster bytes directly, with output unchanged.

EncodeRaster declares `text` as string.Empty at the top. Across the span between its declaration and the return it is never assigned, and its only use is the return, where it is concatenated in front of Encoding.GetEncoding(28591).GetString(array). Concatenating an empty string does nothing except return the other string unchanged, and it suggests to a reader that some header prefix is supposed to go there. I still need to confirm that nothing in the middle of the method, the part I haven't read closely, writes to `text`. If something does, dropping it would change the output and this wouldn't be a pure cleanup.

If it really is dead, I remove the local and return the GetString result directly. I keep the existing comment about ISO-8859-1 mapping each byte to the char with the same code, because it still explains why that encoding is used. A test should check that for a known MonoBitmap, EncodeRaster returns the same string as before and that each char code matches the corresponding raster byte.